Sprite pools don't agree on what a free sprite is. The weapon firing code looks for sprites in the Ready state, while the fragment spawner looks for Warehoused ones. With two names for "idle and reusable", one pool may miss sprites the other returns, and weapons or debris can fail to spawn. Every pool should recognise free sprites by the same single state.

Each firing routine in this weapon class walks m_sprites and picks the entries whose m_SpriteState is SpriteState.Ready. There is the fused volley that starts m_activateTimer with a growing fuseDly, the random-angle burst at speed 400, and the fixed velocities list. Each one then sets the sprite's velocity and starts its timer. The fragment code does the same search but tests SpriteState.Warehoused. Those are two names for "sitting in the pool, free to reuse". Whatever returns a sprite to the pool can only set one of them, so a mismatch leaves some emitters with nothing to pick. I'm folding both into one idle state, SpriteState.Available. I'm not keeping an alias, because an alias would keep the same ambiguity alive.

The loop logic and the velocity and timer setup stay exactly as they are; only the state being compared changes. The real risk is elsewhere. If initialisation, or the place where a sprite is retired after its timer or lifetime ends, does not set Available, weapons will fire once and then go dry. Those paths, the enum itself and any other Ready or Warehoused checks still need a look. A test should fire a weapon, let its sprites expire, and confirm they are picked up again. It should do the same for fragment spawning.